The private helper that builds the corner points of a car's bounding box at a given height is named like the XNA Rectangle type. At its call sites it reads like a constructor for a 2D rectangle. It should carry a name that says what it returns, with no change in behaviour.

Today a static method called Rectangle takes the box min, max and a height y and returns a Vector3 array of corner points at that height. The setup code calls it twice: once at min.Y to fill BottomBoxVertices, and once at the box midpoint's Y to fill CollidingCornerVertices. The project also uses the framework's Rectangle struct for 2D drawing. So a call like Rectangle(min, max, min.Y) looks as if it builds a rectangle, when it actually builds a list of 3D corners. I am renaming it to describe its result as corners. This fits the wider cleanup of vague local names elsewhere, such as ps becoming corners.

I am keeping the signature and body exactly as they are, so only the name and its two call sites change. I considered inlining the helper, but two calls sharing it is reasonable. I still need to search the project for any other callers before renaming. The vertex arrays should come out identical, and any existing collision tests should pass unchanged.